For Venezuelan companies, the official exchange-rate history keeps only one row per date, whatever the foreign currency. When the feed brings rates for several currencies on the same date, each later one overwrites the earlier ones. Each currency should keep its own row per date.

Right now, for a Venezuelan company, the lookup in TasasDeCambio matches on IdPais being Venezuela, IdMercado being Oficial and Fecha equal to elem.Fecha. Whatever row it finds gets updated. Currency is not part of that key. If the feed sends a dollar rate and then a euro rate for the same day, the euro element finds the dollar row and updates it instead of creating its own. The fix is to add a match between MonedaExtranjera and elem.Tasa.Divisa.CodigoMoneda to the same FirstOrDefault. The existing flow stays: no match means a new row, a match means an update. I also need to reword the comment, because the uniqueness expectation is now per date and currency. I am assuming MonedaExtranjera and CodigoMoneda use the same code format; that needs a check.

For the new-row path, I need to confirm the code that fills in a new record already sets MonedaExtranjera. If it doesn't, later lookups will never match and duplicates will pile up. Existing data may already hold a single merged row per date, which probably needs a look. Any unique index on the table should also be checked to make sure it allows several currencies per date. A test should feed two currencies for the same date and expect two distinct rows. It should then feed a second row for the same date and currency and expect an update, not a new row.